Many Equals overrides, including this shape's, cast each CString field to string before comparing, which clutters the comparison chains. The fields should be compared directly while keeping text-based equality, so two distinct CString instances with the same text still count as equal.

Here Equals casts SymmetricControllerName, MaterialName, ControlType, ControllerName and DisplayName to string on both sides before using ==. Some other members, such as RegionNames, Side, SecondaryFormRegion and ConstraintMultiplier, already use == directly. The casts are there only so that the names compare by text and not by reference. They probably also build a string for every compare. I plan to drop them and compare the CString values directly. The same pattern runs through the other Ebx types' Equals methods, so I will update them together.

This is only correct if CString's own == compares by text and handles null on either side the way the string cast did. I still need to check that operator before relying on it. GetHashCode has to stay text-based too, so that equal names hash alike. Several neighbouring comments say the values are cast to string, so they probably need rewording. A test should check that two separately built CString instances with identical text, set on SymmetricControllerName or DisplayName, make two shapes equal. It should also check that different text makes them unequal, and cover null and empty names.